When a sampler is configured as a manual injector, commands it cannot perform return a reply typed "unknown". Callers that look for an error reply type miss this and carry on. These replies should be reported as errors, the same way across all sampler classes.

Both methods in this file check `((SamplerDevice)mLCDevice).IsManualInjector` first. If it is set, they return at once with a new `LCReplyData` whose `Type` is `LCReplyData.ReplyType.Unknown`. Otherwise they take the `else` branch and talk to the device. "Unknown" does not say the request was refused. Code that checks the reply type for an error, as the other sampler paths do before calling `RaiseDeviceError`, does not treat this reply as a failure. I will keep the early return and set `Type` to `ReplyType.ReplyError`. The reply shape stays the same, and the error type is the one the rest of the sampler code now tests against. I could throw or return null instead, but callers already handle a non-null reply and check its fields, so that would change their contract.

The sibling sampler classes use the same manual-injector guard. They need the same edit, or behaviour will depend on which sampler is in use. Whether a default `LCReplyData` reports `IsAcceptedCommand` as false probably matters to some callers, and that still needs a look. A test should build a sampler with `IsManualInjector` true, call each guarded method, and assert two things: the reply type is `ReplyError`, and the device path is never reached.